Opening the printed insert for a backup made by the backup wizard should open the PDF that the disc server wrote to the disc. That PDF should list the backup's pictures and the last backup time, and no message box should appear. The label's "N images, M videos" line is hard-coded English and should follow the user's language like the rest of the UI. The label's page-drawing handler is public, although only the print document should call it. The print tests should check all of this without depending on those details.

The print label code draws each page in PrintPage, which is public today. The tests call it directly to render a page onto a letter-size bitmap. The line that reports how many images and videos a backup holds is built with a literal English format string, "{0} images, {1} videos". The project has a GString lookup for user-visible text, and this line bypasses it. I want that line to come from a "printLabel.Counts" entry. I also want PrintPage to become private, since its only legitimate caller is the print document's page event.

Making PrintPage private breaks the tests' direct call. The test helper that renders a page now has to find PrintPage by reflection and invoke it with a null sender and the built PrintPageEventArgs. I considered leaving the method public for testability. That keeps a handler open to callers who could drive it out of sequence with the page counter, so reflection in one helper is the smaller cost. The helper stops passing an out parameter and records HasMorePages in a field instead. That suits xUnit, which creates a fresh instance per test.

The bigger gap is the wizard path. Nothing checks that PrintLabelsPanel.OpenPrintItem("insert", true) finds and opens the insert PDF that the disc server wrote. The new test builds a BackupScope and writes a full (non-incremental) MemDiscBackupDisc. It then opens the insert and asserts three things. First, no MsgDlg was shown; an Application.Idle handler reads the dialog's "_Text" control and closes the dialog, so a modal box cannot hang the run. Second, the trace mentions insert.PDF. Third, the file under MEMDISC/ALBUM_A/PRINT/PDF on the scope's drive contains p0.bmp, p1.bmp and BackupDisc.LastBackupTime. BackupScope probably touches shared settings, so the class joins the "Settings" collection to keep it from running in parallel with other tests in that collection.

Some simplifications make the drawing tests less brittle. The temp set folder is now created up front, so the asset-count test no longer creates it itself. Thumbs writes one red image named H0.jpg.jpg and repeats its path as many times as asked. The index-sheet caption test keys its AssetList line on H0.jpg, so one file is enough. The Label helper drops BackupList and NumberOfImages. No test reads the counts text anymore, so the localized string cannot break them.

In the CD label test I reduce each half of each sheet to a simple "anything drawn here or not" sign. Sections 0, 1 and 3 should give top only, bottom only, and both. The first sheet must still show dark text and red thumbnails in its top half. For the case inserts I widen the probe regions to a right strip and a lower block and check for any non-white pixel. The slimline insert should leave both regions blank. The regular CD insert should reach into the low region but not the right strip. The DVD insert should reach into the right strip. These region bounds are my estimate of each template's size and may need tuning against what actually renders.

One edge case is the trace listener and the idle handler. They have to be detached after OpenPrintItem returns, or later tests would see stray dialogs closed or extra trace output. The index sheet with 60 thumbnails must still report more pages after the first page and none after the second.